The tween tests cover one-way tweens but never check yoyo repeats. A test is wanted that shows a tween with one repeat and yoyo on goes out to its target, plays that repeat backwards to where it started, and completes there.

The existing test in Tests.Casper drives tweens frame by frame. It checks that `first` completes and that `linear` lands on X 200 and Y 50, but nothing shows how `Tween.Args` behaves with `Repeat` and `UseYoyo` together. The yoyo path could reverse at the wrong point, skip the `OnRepeat` callback, or end at the target instead of the start, and no test would catch it. I am adding checks to this test rather than writing a new one, because `back` and the `Frames` helper are already set up here.

The tween runs `back.X` to 10 with `Repeat = 1` and yoyo on. Its duration is probably 100 ms. After 14 frames it should be complete and `back.X` should be back at 0. `OnRepeat` should fire exactly once. The furthest X seen in `OnUpdate` should be exactly 10, which shows the forward leg reached the target before reversing. That last check assumes `back` starts at X 0. I need to confirm that, and confirm that 14 frames is enough to cover both legs.